The unit textbox registers a full dependency property for ValueControlType, yet nothing in the control ever reads it. Markup, such as the fit-stock boxes that set it to cctMatterScale, only assigns it a literal. The control should stay simpler while all existing markup that sets the attribute still loads.

Today ucUnitTextbox registers ValueControlTypeProperty with an empty-string default and wraps it in GetValue/SetValue accessors. The comment above it already admits that nothing reads the value; it exists only so markup can name the kind of value the box holds. All that registration buys is binding, styling and change tracking, and none of these is used for a value that is never consumed. I'll replace it with a plain auto-property of the same name and type. The XAML parser can still assign a literal string attribute to an ordinary CLR property, so markup like ValueControlType="cctMatterScale" keeps working.

The risks are any binding, style setter, trigger or code reference to ValueControlTypeProperty. Those need the dependency property and would break at compile or load time, so I still need to search the project for them. The default also moves from "" to null, which is harmless while nothing reads the value. A test should load a window that sets the attribute and confirm that it parses and that the property returns the assigned string.